Deleting a print template from the list fails instead of removing the row. The delete statement for the PrintTemplate table should match the template by the ID that is supplied, so that users can remove templates they no longer need.

The delete command's text ends with `[TemplateID] = Original_TemplateID`, with no `@` before the name. SQLite therefore reads Original_TemplateID as a column name rather than a parameter. The command still attaches a parameter named `@Original_TemplateID`, of type Guid, bound to the original version of TemplateID, but nothing in the SQL refers to it. So the delete probably fails with an unknown-column error, or at best never matches the intended row. The fix is to add the `@` prefix so the text refers to the parameter that already exists. The parameter collection and its mapping to the original row version stay as they are.

I'll leave the parameter declaration alone, because its name already carries the `@` that the SQL now expects. The insert and update commands in the same designer file probably deserve a look for the same missing prefix. A test should delete one template through the adapter and check that only that row is gone from PrintTemplate.